When an existing list-type survey question is saved again with one of its answers reworded, the new answer text should be stored and returned afterwards. Survey editors need rewording an option to take effect, rather than being silently lost or rejected.

The tests already cover saving new questions through SaveQuestionsForSurvey, but nothing checks updating a question that has an Id while passing back its existing answers with edited text. I suspect the update path in the service treats answers that already carry an id differently from new ones. It may skip them, or rewrite them from what is stored, so a rename such as "No" to "Never" probably never reaches the database. I still need to read that save path to see exactly how existing answers are matched and written. Then I can fix it there instead of working around it in callers.

The test should build a QuestionList question with "Yes" and "No". It fetches the answers with AnswersOf, changes the second answer's QuestionAnswer, and saves again with the same Id, a new title and the same question type. It must assert Success. It must also check that reading the answers back gives exactly "Yes", "Never", in that order. That confirms the unchanged answer is kept and no duplicate rows appear.